The car code carries a misspelled field, `wheelBrokemTimer`, which tracks how long a wheel has been judged broken before the car respawns. The same kind of typo turns up elsewhere in the project, such as a voice constant that reads "MOVELEVELS" for the "morelevels" clip. The names should be spelled correctly so the code reads clearly and is easier to search, with behaviour unchanged.

The car keeps a private float, `wheelBrokemTimer`. It is set to 0 in the reset path, next to where `health` goes back to `props.MaxHealth`. In `CheckBroken`, when either `BrokenTest` value exceeds `props.WheelBrokenDistance`, the timer grows by `elapsed`, both wheels' `CollidesWith` is set to zero, and once the timer is greater than `props.WheelBrokenResetTime` the car calls `Respawn()`. Otherwise the timer counts down by `elapsed` while it is above zero. The only problem is the spelling "Brokem". It hides the word "Broken", which the related props `WheelBrokenDistance` and `WheelBrokenResetTime` already use, so a search for the timer misses it.

I'm renaming it to `wheelBrokenTimer` at every use: the declaration, the reset, and the increment, comparison, guard and decrement in `CheckBroken`. The field is private, so nothing outside the class should break, though a quick project-wide search is still worth doing. I'm doing the other typo fixes in the same pass, including `VOICE_MOVELEVELS` becoming `VOICE_MORELEVELS` wherever it is used. Behaviour must not change, so a test only needs to confirm that the build succeeds and that a car with a broken wheel still respawns after the reset time.